When key words are masked, the characters that follow a match get swallowed along with it. For example, "a-b y" becomes "*y" and "说中 文!" becomes "说*", so the trailing "!" is lost. Separators inside a matched word should still be consumed. Separators after the word should stay in the output, because users otherwise lose punctuation and spacing that were never part of the word.

In FFeeQueryLen, a node that ends a word still recurses into the rest of the string so that a longer word can win. That lookahead passes the separator count out through symbol, and it probably keeps counting the separators it skips even when no deeper word end turns up. When the recursion returns 0, the node falls back to its own btDepth, but symbol still holds the count from the failed lookahead. The caller then probably adds those skipped separators to the masked span, which eats the space in "a-b y" and, since '!' seems to count as a separator (Query("!ab") is true), the "!" in "说中 文!" as well.

The fix belongs where the count is produced. When num is 0, I set symbol back to symbolNum, the count as it stood at this node. When a longer word is found, I keep the deeper count. Compensating later in Replace would mean guessing how many separators came from a lookahead that failed. I'd still check that the non-end branches of FFeeQueryLen don't leak counts the same way.

The tests should pin down three things. "a-b y" becomes "* y". "说中 文!" becomes "说*!". The longest-match cases "xabcd" and "xabc" stay the same. The Words network expectation also changes to "no*s* or*!".